The plan editor's bridge to the TypeScript client names predicate kinds and the library action statement type with hand-typed string literals. The same names are written in one place when a predicate is sent to the client and compared in another when it comes back, and an unknown name throws. One typo on either side would break a round trip with no compile-time warning. The goal is for each name to be defined once and shared by the reading and writing code, while the strings the client sends and receives stay exactly the same.

Right now TsPredicate turns the server's Predicate tree into a client object in the FromAndPredicate, FromEqualityPredicate, FromInequalityPredicate, FromNotPredicate, FromOrPredicate and FromTruePredicate methods. Each one writes a literal into PredicateType, such as "AndPredicate" or "NotPredicate". The reverse conversion runs an if/else chain that compares PredicateType against the same literals and calls the matching To method. The comment there says the name has to be one of the exact, case-sensitive names the From methods write, and that anything else throws. The library statement builder does the same thing with StatementType = "ActionStatement".

The problem is that each name is spelled twice, by hand, in two places. The compiler can't tell that "OrPredicate" in FromOrPredicate and "OrPredicate" in the chain are meant to be the same value. A slip in either one would only show up at runtime, when a predicate coming back from the client throws. Unit tests only catch it if they happen to cover that one kind.

I plan to point every use at named members, TsPredicateType.AndPredicate through TsPredicateType.TruePredicate and TsStatementType.ActionStatement. No other code file is part of this, so those holders probably already exist somewhere in this file. I still need to check their shape. PredicateType and StatementType are compared with == and assigned directly, so the members must be const strings or static readonly strings, not enums. Switching to enums would change the property types and the JSON the client sees, and that breaks the TypeScript side. I'm not doing that here. I also need to confirm that each member's value is exactly the literal it replaces, including case, because the wire format and the case-sensitive comparison both depend on it. If the members are const, I could turn the if/else chain into a switch. I'll leave the chain as it is so the change stays a pure substitution.

I also want to check the rest of the file for any other place that writes or reads these names as literals, for example other statement types built next to ActionStatement, or other predicate code. A literal left behind would bring back the same duplication. The fallthrough that throws on an unknown PredicateType stays exactly as it is.

For tests, I want a round-trip check for each of the six predicate kinds: build a Predicate, convert it with FromPredicate, convert it back, and compare. I also want assertions that the serialized PredicateType is the exact expected string, such as "EqualityPredicate", so a change in a constant's value shows up as a change to the wire format and not as something silent. One more test should show that a name with different case, like "andpredicate", still throws. The action statement should still come out with StatementType "ActionStatement".